Several local names in the MaskFit sources say something different from what they hold. A DeflateStream is stored in a variable called gzipStream, a progress-phase field is called protocilTask, and a timestamp string is called Bum. Other names are probably similar. These names mislead readers and slow maintenance. They should be renamed to match what they hold, with no change in behaviour.

In the compress and decompress helpers, both stream variables are named gzipStream even though each is built as a System.IO.Compression.DeflateStream. Raw deflate and gzip are different formats. Anyone reading the name could think the output carries a gzip header, or could try to read gzip data through it. I want to rename both locals to deflateStream. I will not switch the type to GZipStream to fit the old name, because that would change the bytes on disk and on the wire, and data compressed earlier would stop reading back.

The rename touches only the local declarations and the Write and Read calls, so nothing outside these methods depends on it. The other cleanups in this pass are renames of the same kind: protocilTask becomes _lastProgressPhase, Bum becomes timestamp, CalibrationDueDateTxt becomes dueDateFormat, and the Load handler is corrected to LeakMeas_S_Load together with its event wiring. A round-trip test is enough here: compress a byte array, decompress it, and check that the original bytes come back. If we have stored output from before the change, decompressing it should give the same bytes as before.